The magnifier window's code-behind is hard to read because of meaningless local names: resourcesType, ins, onPring, flag, xx, setting, s and visualBrushWidth1. Worse, the window-status bits are tested through constants named IsMenuDrop, Surprise, SM_CXSCREEN and SM_CXMAXIMIZED, which say nothing true about what each bit means. I want these names to describe what they hold, and the status checks to read in terms of the desktop layout they test. Behaviour must stay exactly the same, because the edge clamping and the toolbar event forwarding are easy to break.

Today the magnifier's code-behind works, but most of its locals carry names that hide their purpose. InvokeToolbarVMEvent loads BribeRex.dll and gets the type BribeRex.ViewModels.Core.SmallToolsAgent, but stores it in resourcesType. It stores the singleton in ins and the delegate pulled from a non-public instance field in onPring. SetBackgroundLight takes a bare flag, yet the caller passes btnOffLight.IsChecked, and a true value paints CanvasBg black. The popup placement code calls the lens origin "setting" and the popup's absolute offset "xx". The viewbox sizing uses visualBrushWidth1 and visualBrushHeight1 for what is really the source area under the lens, which is MoveThumb's size divided by MagnifierProportion. The screen-fitting handler calls the screen "s".

The edge clamping block is the worst case. It reads GetWindowsStatus() into an int named flag and masks it with local constants 32, 64, 512 and 256. Those constants are named IsMenuDrop, Surprise, SM_CXSCREEN and SM_CXMAXIMIZED. Two of those names look like Win32 system-metric indices, which these values are not. Anyone reading the condition would think it tests something it doesn't. The logic itself is plain. When the "no desktop" bit is clear and the "half desktop" bit is set, one bit clamps the lens's left position at minus half its width. Another bit clamps it at the canvas width minus half its width. Each clamp then calls SetViewBox and forwards the move and resize events.

I want the meaning to live in one place, so the plan is to take these bits from a status enumeration on ScreenHelper, named IsNoDesktop, IsHalfDesktop, BoardRightWhenHalfDesktop and BoardLeftWhenHalfDesktop. I keep local const ints that cast from that enum, so the bitwise tests and the comparisons (<= 0 and > 0) stay the same character for character. Comparing enums with HasFlag would be tidier, but it changes the shape of the checks for no gain. GetWindowsStatus still returns an int. One thing needs a look before I rely on the enum: if ScreenHelper doesn't already declare it with these names, it has to. Its values must be exactly 32, 64, 512 and 256, matched in that order to the old constants. A mismatch would silently change which edge gets clamped.

The other renames are mechanical: agentType, instance, handler, isLightOff, lensPosition, horizontalOffset, sourceWidth and sourceHeight, and screen. The reflection lookup is keyed by strings: the assembly name, the type name, the "Instance" property and the field named by eventName. Those strings must not change. The "as EventHandler<object>" cast still yields null for any other delegate type, and then nothing is raised. The popup logic uses horizontalOffset as an absolute value for the width test, then assigns it as negative for Left placement and positive for Right.

The companion XRayed code gets the same kind of cleanup. Its viewbox sizing renames tempsize and tempsize2 to innerWidth and innerHeight. Its move and resize handlers rename the incoming Rect from temp to lensRect. The comment there that says "width equals tempsize" has to be updated along with the name.

Since nothing should behave differently, a test should pin the edge clamping against status values that combine each bit. It should check that with the "no desktop" bit set nothing moves, and that the left and right clamps fire on their respective bits at the same thresholds. A second check should confirm that the enum values equal the old literals. For the popup, a lens near the right edge should still flip the popup to Left placement with a negative offset. The light toggle should still fill black when the button is checked.